A playlist entry that names a file without a leading "." (for example "song.mp3" in an .m3u or .wpl) is not found next to the playlist. Instead it is looked up relative to the service's current directory, so the track goes missing. Bare relative names should resolve against the playlist's own folder, as users expect.

Today the playlist reader joins an entry to the playlist's folder only when it starts with "." and uses every other entry as written. A bare name like "song.mp3", or a relative path like "Sub\inner.MP3", then resolves against the process's working directory. For a service, that directory has nothing to do with the music folder. The rule I want is the plain one: anything not rooted is relative to the playlist folder, and a rooted path stays as it is. Path.IsPathRooted expresses exactly that, so I use it in both the WPL src branch and the M3U line branch. I fix both rather than only the M3U case, because they carry the same flaw.

Edge cases: "." entries still combine as before. A drive-relative or root-relative path such as "\music\x.mp3" counts as rooted and is kept unchanged, which seems acceptable. For the test fixture, I change the M3U's second entry from ".\song.mp3" to a bare "song.mp3". The playlist tests, probably elsewhere, should then confirm both tracks are still listed in order.